The shop test comments begin with labels like "Job 1:" through "Job 5:", and so do the run test comments. These numbers refer to a list of jobs that the tests do not define. They also overlap: the run tests use "Job 1" twice, and the two files number their jobs independently. A reader cannot use the labels to find anything, and they mislead more than they help. The comments should describe each scenario in plain words, with no job numbers, so they read clearly on their own.

Each test in ShopTests has a short comment above it describing the behaviour it checks. Examples are a bought skin being played and coming back on the next start, the cards machine taking 300 diamonds, and presents opening and counting down again. Each comment starts with a "Job N:" prefix. That numbering has no meaning inside the file. Nothing in the tests, such as a trait, test name or ordering, ties to it. RunTests numbers its own jobs separately and gives "Job 1" to two different tests. So a number alone cannot identify a scenario, and the prefix only adds noise.

The simplest fix is to delete the prefix and capitalise the first word, keeping the rest of each sentence as written. I considered replacing the numbers with xUnit traits or categories. That would change test metadata and filtering for no stated need, and the fact names already say what each test covers. I also considered making the numbers unique across the files, but that keeps a reference to something nobody can look up. Only the first line of each comment changes. Continuation lines, such as "adds its diamonds on the server…" and "on another base model after a confirmation…", stay as they are.

RunTests gets the same treatment so the two files read consistently. I'll search the rest of the test project for any remaining "Job " prefixes. Nothing in the code changes, so no new test is needed. The suite should build and pass exactly as before, and that is the only thing to confirm.